Times display in 12-hour form with no AM/PM marker, so 14:30 and 02:30 both appear as "02:30". Both the time-only and the combined date-time settings should default to an unambiguous 24-hour clock, so users can tell afternoon from morning.

The settings class supplies defaults for TimeFormat ("hh:mm") and DateTimeFormat ("dd\/MM\/yyyy hh:mm"). In .NET format strings, "hh" is the 12-hour hour, and neither pattern includes "tt". Any time after noon therefore renders identically to its morning counterpart, and the date-time string is just as ambiguous. The fix is to use "HH", the 24-hour specifier, in both defaults. I prefer this to appending "tt", because the day-first date suggests a locale where a 24-hour clock is expected, and it keeps the width fixed. The escaped slashes stay as they are, so the date separator remains a literal "/".

These are DefaultSettingValue attributes. The matching Settings.settings and any app.config entries probably hold the same strings and need the same change, otherwise the generated code or the deployed config will keep the old values. A test should format 14:05 and confirm it comes out as "14:05" and not "02:05", and midnight should come out as "00:xx".